The imported-results wrapper still speaks of "Chromeleon" everywhere: in its doc comments, in the private flag it keeps, and in the public method importers call to hand data to the host for processing instead of having the buffered data written on Commit. The rest of the data importer is moving its references over to Torrerix, and this class is left behind with the old product name. I want the name in this class brought into line with Torrerix, both in the wording and in the opt-in method importers call. Commit, Fail and the constructor should behave exactly as they do now.

The class wraps a Chromatogram and a ChromatogramImportData. The constructor marks the chromatogram as imported and sets the private flag _mUseChromeleonProcessing to false. Commit calls _mChromData.Commit() only when that flag is false. The public UseChromeleonProcessing(bool) is the only setter. It can be turned on or back off, and Commit reads it once. The Commit and Fail summaries and the region name all say Chromeleon. Nothing about the behaviour is wrong. The issue is naming alone, and it now clashes with the rest of the importer, which is changing its namespaces, colour helper and plugin sort key over to Torrerix.

I will rename the field to _mUseTorrerixProcessing, the public method to UseTorrerixProcessing, and the region to TorrerixProcessing, and I will reword the summaries to match. I prefer a plain rename over keeping the old method as a forwarding alias. A second entry point that sets the same flag invites confusion, and the rest of the importer is renaming without compatibility shims. The cost is that the public method name changes, so every importer that calls UseChromeleonProcessing has to be updated at the same time. I still need to search the solution for those callers, since they probably live in plugin projects. The other Commit wrapper in this namespace gets only its comment updated.

The edge cases are the ones that already exist, and they must not move. The flag starts false in the constructor, so by default Commit writes the buffered data. Calling the method with false after true restores writing. Fail does not undo SetImported. A test should cover three cases. Constructing and committing without opting in calls ChromatogramImportData.Commit. Calling UseTorrerixProcessing(true) before Commit skips that call. Calling it with true and then false writes again. Beyond that, the build should compile with no remaining references to the old method name.